When the Exact Online datasource takes tokens from the settings, either because the settings carry a new refresh token or because nothing is stored yet, the refreshed tokens are not saved to the registry together with the settings' refresh token as the initial one. On the next run it does not see that it already handled these settings and does not take the normal path. It should persist them so later runs reuse the stored tokens.

Two branches take their tokens from mSettings. One runs when initialRefreshToken differs from mSettings.RefreshToken. The other runs when nothing is stored yet. Both parse AccessTokenExpires and return the result of UpdateAccessTokenCheckExpired directly. A comment in the second branch says that the refresh obtained there is written to the registry by UpdateAccessTokenCheckExpired, but that the initial refresh token is never passed to RegistryWriteTokens. So the stored "initial" value is read here and never written by this code. That is the cause. The comparison against mSettings.RefreshToken keeps failing, and each run goes back to the settings instead of taking the "Normal" branch.

My fix is to capture the boolean result in both branches. When it is true, I call RegistryWriteTokens with mAccessToken, mAccessTokenExpires, mRefreshToken and mSettings.RefreshToken as the initial token, then return the result. I rely on a successful update having filled those member fields; I still need to confirm that UpdateAccessTokenCheckExpired sets them. If it also writes the registry itself, this makes a second write, which should be harmless if it is idempotent. I write nothing when the update fails, so a bad token is never marked as seen. I also update the outdated comment. A test should seed the settings, run once, and check that the stored initial token equals the settings' refresh token, so that a second run takes the normal branch.